Pressing play again on the game-over dialog does not behave like the real game in the headless simulation. Today only the finished board's ad logic runs. The dialog stays open, the old board stays in place, and no new board loads. The score never reaches a fresh round. The command-line driver also has no way to press play again.

The wanted behaviour matches the game's own flow. The play-again analytics event carries the score. The dialog and the old board go away. A fresh board arrives in pre-game with a score of zero, and the high score carries over into the next game-over. Video and house-ad timing stays as it is now.

At present the ads test calls scene.Board.PlayAgain() straight on the board. That covers only the video or house-ad decision. Nothing tears down the dialog or the board, and the scene flow has no way back to "Load Board" once it reaches "Play". The only transition is "Load Board" to "Play" on FINISHED. So I will give GameScene a PlayAgain(GameOverDlg) that does what the dialog's flow does. It calls Board.PlayAgain first, so the ad check and the tracker event still run. Then it destroys the dialog and the board, sends a play-again event that returns "Play" to "Load Board", and steps frames, up to 600, until the flow is back in "Play". The driver gets a "playagain" press that calls the same method, and the help and usage strings list it.

I will reshape the test around this. After one round it checks the tracker event contains "score 12". It checks the old board compares equal to null and no GameOverDlg remains. It checks the new board is in pre-game, active in the hierarchy, and at score 0. After the 121-second wait it checks the second dialog's best shows "12" before the house ad appears.